Agent queries in the metas dashboard job behave badly for several common setups. Only the current week, the previous week and the current month are recognised as periods. "todos", "hoje", "ontem", "mes_anterior", "ano_atual" and "ano_anterior" probably filter out every row. Splitting results by a date granularity fails whenever no group column is set. The per-group goal figures and the purchase-suggestion rows also need real calculations. Agents configured in the wizard should produce correct grouped values, goal percentages and buy suggestions for every period and granularity the wizard offers.

The row filter in the agent query reads the date column with TentarDataAgenteQuery. It then decides whether the row falls in the period with a single boolean. That boolean covers only "semana_atual", "semana_anterior" and "mes_atual". For any other period it is false, so those rows are probably dropped. An agent set to "todos", "hoje", "ontem", "mes_anterior", "ano_atual" or "ano_anterior" therefore comes back empty. I will widen the same expression rather than add a separate lookup. "todos" short-circuits. "hoje" and "ontem" compare Date values. "mes_anterior" takes year and month from agora.AddMonths(-1), so January rolls back to December of the previous year. The two year periods compare Year only. Unknown periods still give false, as they do now.

The grouping branch has its own problem. The granularity path is only reached when campoGrupo is blank or is not a column of the table. Even so, it indexes linha[campoGrupo] and linha[campoData] directly, which throws in exactly the case it exists for. I will guard both lookups with dt.Columns.Contains and pass null when a column is missing. That lets the grouping function decide what to do with the row.

That grouping function, CalcularGrupoAgente, is already called here but probably has no definition anywhere in the partial class. The same is likely true of the aggregation and purchase-suggestion helpers the other paths rely on; I still need to check where those are called. I am putting them in this file as private static methods so the job stays self-contained.

For the grouping keys I want strings that sort in time order. A year is "yyyy" and a quarter is "yyyy-Tn". A month is "yyyy-MM". A week uses ISOWeek for both year and week number, so late-December dates land in the correct ISO year. A day is "yyyy-MM-dd" and an hour is "yyyy-MM-dd HH:00". I also accept the Portuguese aliases alongside the English names. Any other granularity, including "none", falls back to a single "Total" group. A row with an unreadable date goes to its group value if there is one, otherwise to "(sem data)".

The per-group rule computes the value with the main operation and the goal with the comparison operation. The goal is computed only when its column exists. The percentage is rounded to two decimals and is 0 when the goal is 0, which avoids a division by zero. The keys returned match those the messages use and the "Outros" row of CalcularConsultaAgregada. The operations behave as follows. "count" works even without a column. "count_distinct" counts trimmed text case-insensitively. Non-numeric cells are skipped. An empty set gives 0, and an unknown operation sums. Cell parsing keeps numeric types as they are and sends text through TentarDecimalAgente.

The purchase-suggestion row counts sales in the window [inicioVendas, dataFinal). The window starts later when dataFiltroVendas is after dataInicial. It divides by at least one day and takes the maximum of the stock-related fields per product. Desired days come from the product's own field, else the plan's "diasDesejados", else diasPadraoPlano. No sales means 999 days of coverage and the situation "Parado". Stock below QtdMinima forces "Comprar" whatever the coverage says. The suggestion is written under "SugestaoCompra", "@SugestaoCompra" and "@@SugestaoCompra", because rule columns use those names.

Tests should cover each new period, including January for "mes_anterior". They should also cover granularity grouping with no group column, ISO week keys near the year boundary, and a zero goal. For the suggestion, they should check a product with no sales and one under its minimum quantity.